Field initializers and debug-text calls in the Join6DOF module and its sibling user-utility modules are cluttered with pointless casts, such as wrapping zero in a CDouble and casting it back to double, or casting an integer literal to int. Readers stumble over them. Plain literals should replace them, with no change in behavior.

Right now Join6DOF seeds _x, _y, _z, _yaw, _pitch and _roll by constructing a CDouble from 0 and casting it back to double. At the end of its processing it calls setDebugText with the output index written as (int)1. Neither construct does anything a bare literal wouldn't. The CDouble round trip is probably meant to yield 0.0, though that depends on its conversion operator, which I should confirm returns the wrapped value unchanged. The int cast on a literal that is already an int is purely noise. I'm replacing them with plain 0 and 1 rather than 0.0 or an explicit cast, because the implicit int-to-double conversion is exact.

The same (int)N pattern appears in another module's setDebugText call, where output 6 carries the debug text, and probably in other files too, so I'll sweep those as well. Existing tests are enough here. They should still see the axes start at zero and the debug text land on the same output index as before.